Number-valued style properties need to reject bad input. Today, when a value is neither "inherit" nor a plain number, it is handed to a general fallback parser instead of being reported. Such values should be flagged as invalid, the way stroke-miterlimit already handles them, and these parsers should work with the reworked attribute parser base.

Today NumberProperty.Parse tries TryReadInherit, then TryReadUnitlessNumber, and only if both decline does it call ParseDefault. StrokeMiterlimitAttribute follows the same two readers but ends in ReportInvalidValue. So the two number-only properties behave differently on bad input. For a property that is meant to take only a plain number, leaving the leftover text to a general parser is the wrong end point. I will keep the order, with inherit first and then the number, and replace the fallback with ReportInvalidValue. I am not adding more acceptance rules, because the property is defined as number-only.

This has to happen along with the base class change. CssValueParser gives way to CssAttributeParser, TryReadUnitlessNumber becomes TryReadNumberOnly, and TryReadNamedValue becomes TryReadKeyword. ParseDefault and ReportError both turn into ReportInvalidValue. Each parser file gets local aliases mapping ErrorHandler to XmlTree and ElementNode to IXmlNode. That means QuotesProperty, OverflowAttribute, BlockPlacementAttribute, FillRuleAttribute, TextAnchorAttribute, PageSizeAttribute and StrokeMiterlimitAttribute all move together. The keyword maps also switch to IAttributeValue through CreateAttributeMap. The comment in NumberProperty about "the general parser" and the "default parsing" comments in the keyword parsers will be stale afterwards and still need a look. Tests should check three things. "inherit" is stored. A bare number is accepted. Something like a number with a unit, or an arbitrary word, reaches the error handler and does not set a value.